GetMessages and GetNews in the Dinghy.Common client each copy a URI field into a local variable that is used exactly once. The extra step adds noise to otherwise simple methods. The calls should read directly, with no change to what is requested or returned.

At present, GetMessages copies _messageUri into a local named uri. It then calls RequestManager.Get<MessageItems> with that local, the result of GetDockAuthHeader, and false, and returns response.Data. GetNews does the same thing with _newsUri and NewsItems. The local in each method is probably left over from an earlier version where the URI was built or changed before use. It now holds a field value unchanged and only makes a two-line method longer.

I am passing the fields straight into RequestManager.Get and keeping the awaited auth header, the false argument and the return of response.Data exactly as they are. The order of evaluation stays the same, because the field is read before the header is awaited either way. I am not merging the two methods into a shared generic helper, since they are small and distinct enough that this would not pay off. Other methods in the class may use the same pattern, which still needs a look. No behaviour changes, so the existing tests for these calls should pass untouched.